Some code in the LineView core reads worse than it should. A cast on the logger handed to the Gen3 line-scan plugin adds noise. The helper that trims a version string names its third component as if it held the whole major.minor.patch value. The code should say what it means, with no change in behaviour.

When the core builds the hub interface, it casts the injected logger to Microsoft.Extensions.Logging.ILogger<G3LS_Plugin.Gen3LineScanPlugin> before passing it to the Gen3LineScanPlugin constructor. The logger is probably already typed so the constructor accepts it directly. I will check its declared type and the constructor's parameter before I drop the cast, because if the cast is doing real work, removing it will either fail to compile or pick a different overload.

In the version helper, the local majorMinorPatch holds only parsedStrParts[2]. The loop cuts it at the first non-digit, and the result is joined after parts 0 and 1. The name misleads anyone reading the return line, so I will call it patch. I am deliberately not touching the logic. A third part that starts with a non-digit still becomes an empty string, and the existing comment already says Version.Parse throws on that result. A test should pin the current output: a third part like "3-beta" trims to "3", and the empty-prefix case behaves exactly as before. Related tidying is going into other files at the same time, such as a redundant int cast on YLocation and a needless alias in CountStringLines, so this stays a no-behaviour-change sweep.